When filtering AfA positions and asset-accounting entries by a date range, an entry dated exactly at midnight of the day after the "Bis" date still appears in the results. The upper bound should cover the whole Bis day, any time of day, and nothing from the following day. Reports over consecutive periods otherwise count such boundary entries twice.

Two filters build the upper bound as pDatumBis.Value.Date.AddDays(1), midnight of the day after Bis. One filters AfA positions on AfADatum and the other filters the Anlagenbuchhaltung collection on AnlagenDatum. Both compare with <=, so a record stamped exactly 00:00 on the next day passes. That record belongs to the next period. If someone runs one period ending on the 31st and the next starting on the 1st, the lower bound (>= pDatumVon.Value.Date) also admits it, and it shows up in both. Dates stored without a time part sit at midnight, so this is probably the common case.

The fix is to make the comparison strict (<) in both places and keep the next-midnight bound. I don't want to switch to comparing .Date against pDatumBis.Date, because that calls .Date on the nullable AfADatum and differs in style from the lower-bound code. A half-open interval is the usual pattern anyway. The comment above the AfA filter says "inclusive", which is wrong for this bound, so it should say exclusive. The AfADatum != null check stays. Tests should pin down that an entry at 23:59:59 on Bis is kept and that one at exactly 00:00 on the following day is dropped, for both methods.